A freshly built GameScene is not in the state a real game is in when its scene loads. The first-frame setup has not run yet, so each test has to step time on its own before it can check maps, signs or player control. Loading the scene should leave it ready to inspect straight away.

Right now the constructor builds the objects and sets up the exits, then returns without ever advancing the engine. Start-time setup, such as which map is active, the sign text and probably the player's AudioSource, only happens on the first Engine.Step. That is why several tests open with scene.Run(". 0.1"), and why the heard count in Run guards GetComponent<AudioSource>() with ?. and ?? 0. I'll add a single Engine.Step at the end of the constructor, standing for the frame the scene gets when it loads. That seems better than keeping the warm-up call in each test, since every caller would need to remember it.

Once that first frame runs, I expect AudioSource to exist, so I can drop the null guard. If a test fails with a null reference there, it means the component is added somewhere else, and that needs a look. I also need to remove the ". 0.1" warm-ups from the tests. The tests should confirm that, right after construction, the first map is active, the signs read "0", and a player with control turned off stays at x 0.00.